The method that fills the worklog HTML template is harder to read than it needs to be. It copies its parameters `displayname`, `avtor` and `dt` into local variables whose only job is to be used once in the placeholder replacements. The builder that collects the "计划" (plan) entries has a cryptic name that says nothing about its contents. I want this method tidied so a reader can follow where each template placeholder gets its value. The rendered output must stay exactly the same: same encoding, same placeholders, same empty-section fallback.

Right now the method takes the template text in `temp` and builds four StringBuilders: `sbf`, `sblog`, `sbcomm` and `sbaudit`. It sorts rows into them by category and then fills `$worklog$`, `$suggest$`, `$plan$` and `$audit$`. Before that it copies `displayname` into `applyuser` and `avtor` into `avtortmp`. It declares `rq` and then assigns `dt` to it a few blank lines later. None of these copies is changed before the header replacement, which is their only use. They add noise and make the reader check that nothing changes them along the way. The name `sbf` gives no hint that it holds the plan entries. Its siblings `sblog`, `sbcomm` and `sbaudit` at least hint at their contents.

I'll delete the three locals and pass `displayname`, `dt` and `avtor` straight into the `$username$`, `$entrydate$` and `$avtor$` replacements. Each keeps the same encoder it uses today: HtmlEncode for the first two and HtmlAttributeEncode for `avtor`. Since they are plain string copies, this changes nothing. I'll rename `sbf` to `sbplan` to match the others. That has to cover every use: the append in the "计划" case, the empty check with its `&nbsp;` fallback, and the final `$plan$` replacement. The suggest fallback and the order of the replacement chain stay as they are. I'm leaving the larger loop alone because the goal here is readability, not restructuring.

A test should render one fixed template twice, once with plan rows and once without. It should check the header placeholders and check that `$plan$` becomes either the encoded description plus attach text or a lone `&nbsp;`. It should also use characters that need HTML encoding in the display name and date, and in `avtor`, where attribute encoding applies.